The rogue-like tile event scripts guard list entries with double-negated null checks, written as "not (x equals null)", before touching sprite renderers and sprites. It works, but it reads awkwardly and makes the loops that set sorting order, swap skin sprites or update sprite elements harder to scan. I'd like these guards written as plain "not equal to null" checks across the tile events, the battle event and the skins struct, and in the matching tile, shop and selectable UI code. Behaviour must stay exactly the same, including how missing or destroyed entries are skipped.

Every loop here walks a list (`elements`, `elementsInverse`, or `values`) and skips an entry when it compares equal to null. In `RogueLikeTileEventBattle` and `RogueLikeTileEventWithElements` the surviving renderers get `this.sortingOrder` or go through `UpdateSpriteElement`, with the inverse flag set for `elementsInverse`. In `RogueLikeTileEventSkins` both the target renderer and the sprite from `GetSpriteByLocationType` must be non-null before `target.sprite` is assigned. Nothing is broken. The wrapped negation is just noise, and I want the direct `!=` form everywhere.

The reason for choosing `!=`, rather than `is not null`, `?.` or pattern matching, is Unity's overloaded equality. `SpriteRenderer` and `Sprite` derive from UnityEngine.Object, whose `==` and `!=` treat a destroyed object as null. The pattern and null-conditional forms skip that overload and would let a destroyed renderer through to a `sortingOrder` write. Using `!=` keeps the same overload resolution as the current `==`, so skipped entries stay the same. The same applies to the `AbstractRogueLikeTile`, `RogueLikeTile` and `AbstractSelectableUIItem` guards. There I keep the `&& selectable.group != null` part and its short-circuit order unchanged. `BaseItemEntity` in the shop event probably also goes through the Unity overload, but I should check. Either way, `!=` matches whatever `==` resolved to.

No other logic changes: loop bounds, indices and the branch bodies stay as they are. A test should show that null entries in `elements`, `elementsInverse` and `values` are still skipped without exceptions. It should check that destroyed renderers are also skipped, that the non-null entries receive the expected `sortingOrder` or sprite, and that a target is left alone when `GetSpriteByLocationType` returns null for the location type.